In the sliding-balls level, moving a ball onto a PointTwo point and then restarting can leave that point's list of neighbouring points changed. This corrupts later moves through the point. The point's neighbours should stay exactly as configured, whatever happens to the ball.

When a selected ball is moved onto a PointTwo, Click sets the ball's currentPoint and calls MoveToNextPoint. It then assigns the point's previousAndNextPointsID straight to the ball's possibleMoves. In C# that is a reference assignment, so the ball and the point share one int array. Any later write into possibleMoves, for example during a restart, probably edits the point's configuration in place. The point then holds wrong neighbours for the rest of the session. The existing comment already admits the sharing.

The smallest fix is to give the ball its own array by cloning previousAndNextPointsID when assigning it. I could instead stop the ball's code from writing into possibleMoves, but that code still needs a look, and the point should not depend on what the ball does with what it was handed. I also replace the comment so it states why the copy is made. The test should build a PointTwo with neighbours { 6, 4 }, move a ball onto it, check taken, click restart, and assert that the point's array is still { 6, 4 }.